The helper that points the program's paths into a throwaway test root is hard to read and easy to break. It declares a local `appdata` that means the sandbox folder, while the same word also names the real environment variable. Each of the six path lines repeats the same strip-the-prefix-and-re-root arithmetic. I want each relocated path to say plainly which real root it comes from and which sandbox root it moves to. The resulting paths must stay exactly as they are today.

Today the helper builds `setrootpath`, then defines `appdata` and `localappdata` as `root\appdata` and `root\localappdata`. It sets `Оригинальные_текстуры_FSX`, `Оригинальные_текстуры_P3D`, `Appfolder`, `Файл_настроек`, `P3D_v2_user` and `P3D_v3_user` the same way each time. It takes the matching `Made_at_start` entry, cuts off the length of the real root it was built under (`Program_folder`, or the `appdata` / `LOCALAPPDATA` environment variables), and prefixes the sandbox root. The logic works, but the local `appdata` shadows the meaning of the environment variable on the very same lines. Four of the lines also re-read an environment variable inline, so the "from" and "under" halves of every relocation are hard to match up.

I want one small local lambda that takes the index, the root the path was made under, and the new root. The locals will then hold the real environment values, and the sandbox roots will be spelled out with `Path.Combine` at each call. Every line then reads as "entry i, moved from X to Y". The concatenation order and the `Substring(Len(...))` arithmetic stay the same, so the results should be identical.

This still assumes each `Made_at_start` entry really begins with its real root; nothing checks that, and I'm not changing it. If an environment variable were missing, VB's `Len` of Nothing gives 0 both before and after, so behaviour there doesn't shift either. The tests that rely on this helper should keep passing unchanged. A useful check would pin the six relocated paths to `root`-based values computed independently.